When a user's saved level bet (or pre-win value) in the database has a fractional part, such as 240.5, the game throws while loading their data on restart. The value should load as the number it is, with no exception, so returning players keep their progress.

On login, GetDB reads the progression fields as strings and calls int.Parse on PreWinValue and CurrentLevelBet. A stored "240.5" makes int.Parse throw a FormatException. That breaks the rest of the load sequence too, so the values read after it, such as UserType and the lucky-scratch dates, never get assigned. The bet is a fractional amount by nature, so the parse is wrong, not the data. Switching both calls to float.Parse matches what the fields hold. Clamping or rounding on read would quietly lose value. UserManager.CurrentLevelBet and PreWinValue must be able to hold a float, and I should probably check the places that use them where integer math is assumed.

The test signs up, writes 240.5 to Progression/CurrentLevelBet, then restarts. It asserts that Debug.Exceptions gains no new entries and that User.Instance.CurrentLevelBet equals 240.5f. It also keeps the existing checks that the username and coins still show.